When I edit a Sinequa fetcher and save without retyping the NTLM or API password, the stored password can get corrupted. The boxes show a placeholder, and the saved value is meant to be kept. But if a kept password contains characters that the settings string treats specially, such as `;` or `:`, it comes back broken on the next load, for example split into pieces. The kept NTLM and API passwords must round-trip exactly as stored, the same as freshly typed ones. The generic fetcher edit page has the same problem with its stored password.

In the settings builder, every value typed into the form goes through `Util.EscapeSpecialCharacters` before it is added to the `Key:value` list. The NTLM and API passwords follow a separate rule. When `existingSettings` is present and the box still shows `FakePassword`, the stored value is taken from `Util.GetSpecificParameter(existingSettings, ...)` and added as is. That branch skips the escaping the other branch applies.

My reading is that the parsed parameters hold values already unescaped. The test data stores `n\;1\:2` and expects `n;1:2` back, which suggests this. If so, a kept password containing `;` or `:` is written raw into a string where those characters are separators, and it is then misparsed on the next read. Passwords without special characters survive, which is probably why nobody noticed.

The direct fix is to run the kept value through `Util.EscapeSpecialCharacters` too. Both branches then produce an escaped value, and every field is treated the same way. I could try to carry the raw escaped text from the stored string instead. But the code only exposes parsed parameters, and re-escaping keeps one consistent rule. The placeholder check itself stays as it is. Any other value, including empty, still replaces the stored password, as the comment says. I still need to check what `EscapeSpecialCharacters` does with a null, in case a stored password is missing. The same omission exists on the edit page, where `password` is taken from `existingParametersList` unescaped when `passTextBox` shows the placeholder. It needs the same treatment.

For tests, I want one that calls `ExtractSettings` with both password boxes posted as the placeholder and stored passwords containing both `;` and `:`. It should assert that the parsed result returns them exactly and that an ordinary field like `NtlmUsername` is unaffected. A second test should save the edit page for a file-system fetcher whose stored password has those characters. It should check that the page doesn't reveal the password and that the saved `password` and `name` are intact.